When a message is sent through the Messenger as its base type while the object is really a derived type, the handlers registered for that base type should receive it. Today this probably fails, especially when sent from the UI thread as the program does.

My guess is that the Messenger looks up handlers by the runtime type of the message instead of the type argument given to Send, or that it fails when the two differ. The lookup and dispatch in the Messenger still need a look to confirm this. When the call runs on the UI thread, a failure there may not show up as an error at all. The program does send messages as a base type from that thread, so base-type handlers may quietly never run.

The fix belongs in the Messenger's dispatch. It should route by the declared type and still hand over the original derived instance. In the test I will declare a base message type and a subclass derived from it. I will send the subclass as the base type inside TestHost.OnUi, so that a throw on the UI thread fails the test. Then I will wait for the base-type handler and check that what it received is of the subclass type.